The amplitude member of the `TAmpOrPower` enum is being renamed. The dB-to-linear and linear-to-dB helpers in this file still refer to it by its old name, so they no longer build against the updated enum. These helpers are `GetAbsValueFromdB`, the two array-converting overloads, and the single-value linear/dB functions.

The goal is for these helpers to follow the new name while behaving exactly as before. Amplitude inputs must keep their halved exponent, square root and squaring. Power inputs must keep their plain conversion. Level display and calculations depend on these numbers and must not shift.

Every conversion routine here branches on whether `amplitudeOrPower` equals the amplitude member of `TAmpOrPower`. In `GetAbsValueFromdB` and in both array loops, the amplitude case divides the level by 2 × 1000 and the power case by 1 × 1000. The loops are the one over `noOfLines` and the one from `lowerLimit` to `upperLimit`. The linear-value function raises 10 to the level over 1e3 and takes the square root for amplitude. The reverse function squares the linear value for amplitude before taking 1e3 × log10. Each test is written as constant == parameter, so any value that is not the amplitude member falls into the power branch.

The enum member is getting a new name. Alongside this, `PhysicalQuantityCharacteristics` now has members called `Power` and `Amplitude` in the unit-conversion code. A bare `Amplitude` on `TAmpOrPower` would probably read as the same concept as that one, so a more distinct name seems to be the reason for the rename.

I could keep the old name as a duplicate-valued alias inside the enum so that this file compiles untouched. I would rather not leave two names for one value. With only the new name, a compile error reliably finds every stale reference. The alternative would let code keep using a name that is meant to go away. The fix in this file is therefore purely a rename at each of the five comparison sites, with no change to divisors, square roots or squaring. Every other user of `TAmpOrPower`'s amplitude member across the project still needs a look and the same update.

A test should pin down that the behaviour is unchanged for both enum values:
- An amplitude conversion returns the square root of the corresponding power conversion.
- Converting a level to linear and back returns the original level for both amplitude and power.
- The array overloads agree with the single-value `GetAbsValueFromdB` at the bounds, including exactly `lowerLimit` and `upperLimit`.